The test harness can start a game but cannot start one with a pet that has already hatched, and it cannot read the message the game shows the player. New tests of the pet's life need both: feeding, petting, stats that fall over time. When a game is disposed, the exceptions and errors from its log are lost, which makes failures hard to diagnose.

Today the Game helper offers Playing, which puts a player past the tutorial, but at that point the pet is still an egg. Almost every life test would have to tap the egg and wait before it could check anything. I'll add a Hatched factory that calls Playing with the same data and seed and then runs "tap Egg" and "wait 2". That is the same sequence the egg-opening test uses, so the hatch is defined in two places. Tests also need the text of the latest note. Notes sit as the first child of NotesManager, as a SpriteText, so a Note property can read that child. This assumes the newest note is child 0 and stays there while it is on screen; I should check that.

For diagnosis, Dispose will append the log lines that start with Exception, Error, or "   at " to a temp file, capped at 30 lines, with a separator after each game. This needs System.Linq.